Translate sometimes treats non-English text as English. Short German text like "Ich bin heute im Büro und arbeite" is taken as English and not sent to English translation. English detection should count only real stopwords, so text in other languages gets translated to English as expected.

Right now the English check lowercases the text and counts how many of ten common stopwords appear using Contains. If two or more match, likelyEnglish is true. Contains matches substrings, though. "in" hits "bin", "is" hits "this", "to" hits "tomorrow". German like "Ich bin heute im Büro und arbeite" can reach two hits with no English words at all. The existing comment already admits this, so the fix is to match whole words only.

A word-boundary regex per stopword (\b around the word) is the smallest change. It leaves the stopword list and the at-least-two threshold as they are, and it needs the Regex import. The stopwords are plain letters, so putting them straight into the pattern needs no escaping. A test should check that the German sentence above gets the English translate instruction, while the existing "the cat is in the garden" case keeps its German target.